The key-blocking Harmony patch in the storage window spells out fully qualified names such as System.Collections.Generic and HarmonyLib, unlike the rest of the file. It should be tidied to the file's usual short names so it reads consistently, with no change in behaviour.

The BlockKeys patch's TargetMethods walks the declared methods of ZInput. It yields the static, bool-returning ones whose names appear in a set: the button, key and mouse-button getters. While the storage window is open, those input queries are intercepted. The method writes out System.Collections.Generic.IEnumerable, System.Collections.Generic.HashSet and HarmonyLib.AccessTools in full. The [HarmonyPatch] attribute on the class is already used unqualified, so HarmonyLib is probably imported at the top of the file. I still need to confirm that System.Collections.Generic is imported too. If it isn't, I add the using rather than keep the long names.

This is purely cosmetic. I keep System.Reflection.MethodBase qualified because I haven't checked whether System.Reflection is imported, and nothing needs it changed. The filtering logic stays exactly as it is. There's no behaviour to test. The only check is that the file compiles and that the same ZInput methods are still patched.